Some procedures reach the screens and reports with no current stage: the report row for LM240000205 (WANG) shows IdEtapaActual "0". Every procedure should carry a real current stage, for example the reception-desk stage when its type lists no stages, so that reports and stage-driven screens behave correctly.

Right now the report test expects "\"IdEtapaActual\": \"0\"" on the LM240000205 row, so it encodes the bug: zero is not a stage any screen can display or act on. The cause is probably on the server. When the stage list for a procedure's type is empty, nothing becomes the current stage, and the field keeps its default. I am fixing that on the server so such a procedure opens at the reception desk, stage 21. A server test will register a type 58 file and check for one stage, "21 I", with IdEtapaActual 21.

Once that is fixed, this report row should expect "17", not 0. I still need to check whether 17 comes from the stage record the seed holds for that procedure, so the test pins the true value. I could simply drop the stage from the assertion, but that would stop the report from guarding the bug. The other checks stay the same: cantidadExpedientes equals the number of rows, and FechaTramite is 05/08/2024.